The shared CRUD partial class has many entity-specific methods all called ALL, and several share the same parameter types while returning different lists. C# cannot tell them apart, so the build conflicts and callers cannot tell which entity they are reading. Each entity's list read should have its own distinct name.

In this file, CRUD exposes two ALL overloads for CacRegistrationAppnAttachment. One takes an ID, a start and a length. The other takes those plus a query string that is appended to the SQL from the model's ALL. Both run the SQL through V and map the reader with DTO.CacRegistrationAppnAttachment. CRUD is spread across many files, and the CourseAttachmentType part also declares ALL(string, int, int). The only difference is the return type, which C# does not accept as an overload. The parameterless ALL() methods elsewhere clash with each other in the same way.

I am renaming each method after its entity, because that matches the DTO naming. I am not adding dummy parameters, which would be fragile and obscure. Both overloads here become CacRegistrationAppnAttachment. The model call already uses a global:: qualified name, so it should still reach the model's static ALL and not the renamed method. I still need to check that the List<CacRegistrationAppnAttachment> return type resolves to the model type. Every caller of CRUD.ALL with these arguments has to move to the new name. A test should confirm the project compiles and that both overloads return the same rows as before, with the query-string suffix still applied.